When the work-together skill switches to a different source unit whose count matches the current count, the buffs keep the old source's attack speed and defence values. Buffs should be recalculated whenever the active source changes, not only when the count changes.

Right now the update loop rebuilds the attack-speed and defence buffs only when `count != curCount`. That guard was meant to avoid resetting buffs every frame while the count holds steady. The trouble is the method that takes in a new source: it overwrites `atkSpd`, `def` and `time` from the source's mono, but nothing forces a recalculation. So if the new source leaves `curCount` equal to the stored `count`, the buff infos keep the old numbers. That is probably the case whenever the count is capped to the same `time`.

I'll add a private `sourceChanged` flag. It is set when the source data is assigned and cleared inside the recalculation branch, which stays one path and needs no separate refresh method. Another option would be to reset `count` to a sentinel on a source switch, but that clashes with the comparison against real counts and hides the intent.

A test should switch between two sources that yield the same count but different atkSpd/def, and check that the buff values follow the new source exactly once.